Several view classes in LORVAFEN.Views are harder to read than they need to be. They copy a controller trigger into a one-use local before passing it on, and some use redundant casts such as (Component), (object) or (Image) null. The code should be tidied to read plainly. Behaviour must stay exactly the same, including the current null handling.

In this render view, OnSetRenderArtifact and OnSetRenderAuctionArtifact each read a trigger from MapObjectRenderController into a local IUserArtifact and then pass its prefab to SetRenderArtifact. SetShowAuctionBg and SetShowChair do the same with a bool before calling SetActive. None of these locals adds meaning or gets reused, so I inline the property reads. Related views have the same one-use locals, and some carry the needless casts, so this is a broad readability pass and not a fix.

The one place to be careful is null handling. The artifact path uses ?.Prefab, which passes null to SetRenderArtifact when nothing is loaded. The auction path dereferences AuctionPrefab directly. I keep both as they are, because widening or narrowing the null check is a separate decision. Each trigger is still read once, so evaluation order is unchanged. A test, or a quick check in the editor, should confirm that the prefab string reaching SetRenderArtifact and the SetActive values for the auction background and chair match what the current code produces.